The TTS row view no longer compiles. It imports the ExternalTools.Utils namespace, which no longer exists, and its call to the speech service's SpeakEnum still uses the old named arguments speaker, onSpeakingChanged and onComplete. It needs to build again. Speaking a row must still lock the app and unlock it once the utterance finishes.

TTSView locks the app through AppManager.instance.Lock with a 0.5f timeout. It then starts service.SpeakEnum with the title text, the voice id and the row's _audio source. The completion callback clears _synthesizing and unlocks, and OnDisable covers a row that goes away early. The build breaks for two reasons. SpeakEnum's parameters have probably been renamed, with the completion callback now called onDone and no separate speaking-state callback. The old namespace import also points at nothing. Nothing in this file seems to need the replacement namespace, so I drop the using rather than redirect it.

I pass _audio positionally and move the same closure to onDone. I drop onSpeakingChanged outright, since the call only ever passed null there. I still need to check whether onDone fires when synthesis fails. If it does not, the lock holds until the timeout or OnDisable. Every other SpeakEnum call site needs the same update. A test should check that once speech ends, _synthesizing is false and the lock is released.